The Excel export forms refer to the shared file-extension setting without saying where it lives, so which value a form reads and writes is unclear. Every export should use the one setting kept in the VK module, so the detected xls/xlsx format and the 65,536-row check agree everywhere.

Each export form reads the Excel version inside a Try. A version of 12 or higher sets ExcelExt to "xlsx". If reading or converting the version throws, ExcelExt becomes "xls". A version below 12 leaves the value as it was. The form then applies the 65,536-row limit only when the value is exactly "xls". FrmReportViewer also uses the value to build the saved file extension and to choose 16 or 4 as the format code. Every one of these references is unqualified. If another ExcelExt is in scope, perhaps a member or an import, a form could set one variable and the report viewer could read another. That could produce a mismatch between the detected format and the row check.

I qualify every reference as VK.ExcelExt and leave the logic unchanged. Adding a local variable per form would lose the value the report viewer depends on. This form, the other export forms and GALDELIX all need the same edit, and I still need to search for any unqualified use that remains. A test should check three things: an Excel version of 12 or higher yields an .xlsx save, a version that cannot be read yields .xls, and more than 65,536 rows is refused only under xls.